The Gauss-Krüger converter defines its ellipsoid and zone constants as long, unexplained decimal literals, and the one used to wrap western longitudes is mistyped. Nobody can check these numbers by eye. Each constant should be written so it visibly matches its definition and is correct.

The converter holds the Bessel flattening `GK_f`, the zone factors `TO_ZONE` and `FROM_ZONE`, and a 2π literal as bare decimals. Checking them shows the first three match 1/299.1528128, 180/(3π) and 3π/180. The wrap constant 6.283185307279586 does not match 2π (6.283185307179586); it differs in the tenth decimal. A negative `longitudeRad` is therefore shifted by slightly more than a full turn before `Math.Round(longitudeRad * TO_ZONE)` picks the zone. The error is tiny, and it probably only matters very close to a half-zone rounding boundary. Still, it is a real slip, and it went unnoticed because the number is opaque.

Correcting the digits would keep the same trap in place. Writing each value as an expression, using `Math.PI` and the ellipsoid's reciprocal flattening, makes it self-documenting, and C# still folds it to a compile-time constant. The `TO_DEG` literal used elsewhere gets the same treatment. Tests should fix the zone for 10°E as 3 and check a western longitude's zone against the 2π wrap.